The view model still calls version comparison through RENBEDORVersionController. That class is no longer the shared version helper, so this file no longer builds alongside the rest of the code base. The 14.0.1 server-version check should keep gating the legacy customer load path. The file should also stop importing namespaces it does not use.

Today the view model reads RestBaseController.ConnectionServerVersion. When that version is non-empty and compareVersion against "14.0.1" returns below zero, it falls back to CustomerController.Load and builds a CustomerLocationBundleModel by hand. The comparison goes through RENBEDORVersionController, but the same check in the other view models and in the mobile settings code is being pointed at ESCVersionController. This call site has to follow them, or it will not compile once the old name is gone. I keep the condition exactly as it is: the same null-or-empty guard, the same "14.0.1" literal, the same strict less-than-zero test. Only the class name changes.

While I am in the file I drop the using directives for GarviLio.Core.Interfaces, GarviLio.Core.ViewModels and SolveTia.IO. Nothing here appears to need them. I still need to confirm that ESCVersionController resolves through the imports that remain, probably GarviLio.Core. A test should pin down the boundary: a version below 14.0.1 takes the legacy path, 14.0.1 itself does not, and an empty version skips the check.